Several view classes in the app use terse, throwaway local names: win, gm, pIndex, p2 and personsObj in the selection panel, and sel, val, z, b, t and m elsewhere. Some code also carries redundant temporaries, a needless cast, or is misindented. This makes the code harder to read and review, especially around the dialog-opening and selection-restore logic, where two "person" variables sit next to each other. The wanted outcome is descriptive local names and tidier code across these views, with behaviour left exactly as it is today. The existing comments still describe the behaviour.

In SelectionPanel, two handlers open the group manager the same way. They get the Window through TopLevel.GetTopLevel and return when there is none, then show a GroupManagerWindow as a dialog and call ReloadFromDatabase if DataChanged is set. The locals are win and gm. In the restore path, the items of PersonComboBox go into personsObj and then persons, and the index of the saved PersonId is pIndex. After the group branches, the selected item lands in p2, which sets CurrentPerson and raises PersonChanged. The names tell a reader little, and p2 next to p in the lambda invites confusion.

I want a pure rename with light inlining. win becomes window, gm becomes manager, pIndex becomes personIndex, and p2 becomes restoredPerson, because it is the person announced at startup. personsObj only feeds ToList, so I fold the null-coalesced cast into a single expression that assigns persons. I considered pulling the duplicated dialog code into a helper. I decided against it for now: the two handlers have different early-return guards, and a helper goes beyond a readability pass that should not change behaviour.

The edge cases have to behave exactly as before. A null window still returns early. An empty persons list still gives SelectedIndex -1. A missing saved person still falls back to index 0 when the list has items. PersonComboBox?.SelectedItem keeps its null-conditional. The surrounding catch is left alone. The other views get the same treatment. In the group manager, sel becomes selectedGroup, and I inline the all and keepId temporaries. In SelectGroupWindow, I drop the IEnumerable cast on ItemsSource, since IEnumerable<string> already converts. The text and zodiac helpers get clearer names such as valueRun, button, key and zodiac. In settings, the tag variables become sourceTag, periodTag, modelTag and accentTag, and I fix the two lines that start at column zero. Comments stay accurate because no logic moves.

No new test is strictly needed. Existing checks should still pass: restoring a saved group and person, falling back when the person is missing, raising PersonChanged once on startup, and preselecting the first name in SelectGroupWindow for a non-empty list. I should also confirm the project builds cleanly. A rename can clash with another identifier in scope, and restoredPerson or window could shadow something; that still needs a look.